When fax history cannot be saved, the save quietly does nothing: the caller carries on as if the record were stored, and the entry is silently lost. A failed save should raise an error the caller can see and handle, so lost history does not go unnoticed.

Right now the history-saving path catches the exception, keeps its message in a local variable that is never used, and returns. That means an InvalidOperationException from writing the XML, and the broader catch of Exception elsewhere in the manager, never reach the caller. I want both catches to rethrow with a bare throw. That keeps the original stack trace and leaves the public signatures alone, so I don't have to add a bool result or an error callback that every caller would need to learn. Callers of SaveFile and WriteHistory will need a look to confirm they can deal with an exception now.

The test needs a write that reliably fails. A sender name ending in a lone high surrogate, "Office \ud83d", cannot be written as valid XML, and the serializer probably reports that as InvalidOperationException. So the test builds a FaxHistoryManager on a temp directory, adds a FaxItem with that sender, and asserts that SaveFile throws that type. It then deletes the temp directory.